The "Crear factura" picker lists orders without readable labels. With no display member set, each entry shows whatever the item's ToString returns, often just a type name. That makes it hard to choose the right order. Each entry should show the order's human-readable description.

The dialog in this view builds a ComboBox bound to the `orders` collection. It preselects index 0 because the list is known to be non-empty. But it never tells WPF which property to render, so each item falls back to ToString. For a record or anonymous projection that can be tolerable. For a plain class it is just the type name, so users cannot tell the orders apart. The items probably expose a `Display` property that already formats a label. I want to confirm that in the code that builds `orders`. The binding is resolved by name at runtime, so a misspelled or missing property would fail quietly and show empty entries instead of breaking the build.

Setting DisplayMemberPath to "Display" is the smallest fix, and it keeps SelectedItem as the full order object, so the "Crear factura" handler does not need to change. A DataTemplate would also work, but it is heavier than a single text label needs. A test, or a manual check, should confirm that the first entry shows the formatted text and that creating the invoice still uses the selected order.